The batch check-box edit dialog still uses the old naming. Its base window class is QuadceptWindow, it takes parent windows as IQuadceptWindow, and it looks up localized strings through ResourceLookup. The rest of the dialog layer is moving to the Renrano names: RenranoWindow, IRenranoWindow and LM for resource lookup. This dialog should follow. It should derive from the renamed window type, accept the renamed parent interface, and use the renamed lookup, so it builds against the renamed API. Its titles, group header and messages should not change, and stale imports that are no longer needed should be dropped.

Today BatchEditCheckBoxesDialog derives from QuadceptWindow and keeps its parent in a field typed IQuadceptWindow. Both its private constructor and the static DoOpen entry point take that same IQuadceptWindow. It builds its group header, its title and the rename-failure message through ResourceLookup.GetResource and the ResourceLookup.Menus and ResourceLookup.Message enums. The dialogs alongside it, such as PinListDialog, ExceptionMessageDialog and EditLibraryDialog, are being moved to RenranoWindow, IRenranoWindow and LM in the same pass. If this one stays on the old names it drifts from its neighbours, and once the old names are gone it probably will not compile.

The fix is a straight rename, not an adapter or alias. I change the base class to RenranoWindow and retype _parent_window, the constructor and DoOpen to IRenranoWindow. Every ResourceLookup reference becomes LM: the two GetResource calls for the header parts, the title built from Menus.QualcheckedObject in both the no-project branch and the formatted branch, and System.LM.Message.The_designated_name_0_could_not_be_changed_to_name_1_ in the rename error path. I could keep a using-alias that maps ResourceLookup to LM, but that hides the migration and leaves this file reading differently from its siblings. The other dialogs call LM directly, so I do the same.

The logic stays as it is. The constructor still reads CurrentDataCore from the parent with a null-conditional, so a null parent_window still gives a null _data_core. The title branch still checks _data_core and ParentProject for null before it formats in the project file name. The group header is still put together from StringTable ids 60016, 60046, 60004 and 60026, and the title suffix still comes from 60042. Only the owner of the lookup changes. I assume LM keeps the same enum members, Menus.QualcheckedObject and Message.The_designated_name_0..., with the same values. If a member was renamed instead, the build will say so, and that is worth checking against the LM definition.

While I am in the file I remove the using directives for Renrano.UI.Dialog.PropertyViews and Prism.Mvvm, which appear to be unused now. The neighbouring files are getting the same cleanup. Prism.Commands stays, since the commands probably still depend on it. Any callers that pass IQuadceptWindow into DoOpen have to move to IRenranoWindow too, and so does the IBatchEditCheckBoxesDialog contract if it mentions the window type. I need to look at those call sites and that interface. The XAML root element probably names the base window class as well, so it has to change with the code-behind or the partial class will not line up.

There is little behaviour to test beyond the build, but a light UI test can pin down some things. Opening the dialog without a project should show the plain menu title. Opening it with a project should show the title with the file name. The group header text should match what the same StringTable ids gave before. A rename that returns UnMatch should still raise the localized message dialog.